In the timeline repaint dialog, changing the inputs already clears the generated result and marks the session as not reviewed. The "reviewed" checkbox does not follow. This applies to adding or removing a keyframe and to adding or removing a design reference. After any of these, the checkbox can still show as checked and stay clickable, even though no result exists anymore. A user could then believe a stale review still applies, or tick the box against nothing. The checkbox should uncheck and become unavailable whenever the frame list changes, so it matches the reset state.

Each of the four handlers that change `session.Frames` clears `session.Generated` and `session.GeneratedHash` and sets `session.Reviewed` to false. Two of them add a keyframe or a design reference, and two remove one by the captured item. Then each calls `Refresh()` and `SaveAsync()`. The comments already say the result and its review are invalidated because they came from the previous inputs. Yet the `reviewed` checkbox control is never touched there. Unless `Refresh()` rebuilds it from session state, and the symptom suggests it does not, the UI keeps whatever checked and enabled state it had. The model and the view drift apart.

The simplest fix is to set `reviewed.IsChecked = false` and `reviewed.IsEnabled = false` right next to the session reset in all four places, before `Refresh()`. Disabling it is correct because there is no generated result left to review. Presumably the generation path re-enables it once a new result exists, which is worth confirming. I could move the whole reset into one helper or make `Refresh()` derive the checkbox from `session`. But `Refresh()` probably only rebuilds the lists, and the session state is written inline in each handler today. Following that pattern keeps the edit small and matches the surrounding code. One thing to check: if the checkbox has a Checked or Unchecked handler that writes `session.Reviewed` or saves, setting `IsChecked` in code will fire it. That should do no harm, since it sets the same false value, and the save follows anyway.

A test should start with a generated, reviewed session. It should add a keyframe, remove a keyframe, add a reference and remove a reference, and after each one assert that the checkbox is unchecked and disabled and that `session.Reviewed` is false.